The platform seeker test classes each keep their own private helpers for two recurring steps. One applies an experiment's assignment, written as JSON with single quotes, through a seeker. The other connects the driver to a net box through a ConnectionHelper. The copies have drifted apart: some take the platform type explicitly, one can also seek without applying, and the VEOS test builds the JSON and experiment platform inline. The connection helper is also never disposed. These steps should live once, on the shared test rig, so that all seeker tests set up assignments and box connections the same way.

In this file a private static Assign builds a PlatformObject for the experiment. It passes the platform type explicitly, parses the assignment after replacing single quotes with double quotes, and calls ApplyPlatformAssignment. Two tests also create a ConnectionHelper inline around a fresh MessageWrapper and call TryConnect on "127.0.0.40" with box type 2. The DS1006 tests have their own Assign with an extra apply flag that falls back to SeekAssignablePlatform, and a Connection helper that is never disposed. The DS1007 and VEOS tests repeat the same pattern again.

I plan to move both steps onto Rig as instance methods. Connect(address, boxType = 1) creates the ConnectionHelper inside a using block, so the helper is disposed after TryConnect. The DS1006 call passes no box type, so the default of 1 keeps its behaviour only if it matches TryConnect's own default, and this file passes 2 explicitly. Assign(seeker, assignment, apply = true) covers the superset of the existing variants: DS1006 needs the seek-only path, and the others only apply.

Passing the platform type on every call is redundant, because the seeker already knows it through ProvidedPlatformType. Reading it from the seeker removes a way for a test to pair a seeker with the wrong type. The VEOS test also checks the experiment platform's AssignedPlatform after the call, so the helper has to keep the experiment it created. I will keep it in an Experiment property, set on every Assign call. It reflects only the last assignment, which is fine for the current tests but should be documented.

Callers here just switch to rig.Assign(seeker, assignment) and rig.Connect(address, 2). The DS1104 call site passes a serial concatenated into the string, and the DS1401 theory passes assignments that may fail. Both return nullable results, and the existing ?. handling stays. The DS1006, DS1007 and VEOS test classes need the same edit and their local helpers deleted. I should check that MessageWrapper is imported in the Rig file and that ProvidedPlatformType matches the types the tests previously passed, especially ds1006DCI.

No new assertions are needed. The existing tests already pin down the behaviour: the assigned names, the transactions, the error messages and the registered sets. If they still pass unchanged through the shared helpers, the refactoring preserves behaviour. The VEOS test's check of rig.Experiment.AssignedPlatform confirms that the stored experiment is the one handed to the seeker.